The password for the DalrafenConnect credentials user is a fixed string written into the auth provider, so every deployment uses the same value and changing it means rebuilding. Each environment should supply its own password through the MileTro.DalrafenConnect.Password app setting instead.

Today DalrafenConnectCredentialsAuthProvider declares CC_DEFAULT_USERID as -1 and CC_DEFAULT_PASSWORD as a string const holding a literal. Whatever compares or sends that password gets the same value in every environment. I want the value to come from the config file, so I'll read ConfigurationManager.AppSettings["MileTro.DalrafenConnect.Password"]. I'll also update the doc comment to name that setting, so whoever configures a site knows where the password lives.

A config read can't be a const, so the field becomes static readonly. Any use in a const context, an attribute argument, a switch case or an optional parameter default would then stop compiling. I still need to check the callers for that. The value is read once, when the type initializes, so changing the setting probably takes effect only after a restart. If the setting is missing, the field is null. I need to check that the code comparing against it rejects a null or empty password rather than matching it. A test should show that the provider uses the configured value and that a missing setting does not let a login through.